The total repair wait shown in the garage is wrong. It only counts the damage of the currently selected car, repeated once per car slot, when it should add up the missing durability of every car the player owns. The hours, minutes and seconds it shows are also miscomputed, and the time the mechanic has already worked can make the seconds field go negative or read 60. Players need an accurate countdown.

In the "totalEsperaReparacion" branch, the loop runs over PerfilJugador.limiteDeCarros, but each pass indexes MiCarro through NavegarCarros.listaIdCArros[NavegarCarros.actual]. So it adds the selected car's missing durability limiteDeCarros times and ignores the others. The loop should use MiCarro[i]. The result is then multiplied by velocidadMecanido. That product is already in seconds, but the split into units is off. Hours divides by 60 three times, minutes divides by 3600 with no modulo, and seconds is (valor/60)%60, which is really minutes. A zero is then forced to 60, and segundosDesdeLaUltimaReparacion is subtracted only from the displayed seconds. That can give negative or out-of-range values.

I'll subtract segundosDesdeLaUltimaReparacion from the total seconds before splitting it. Then the split is valor/3600, (valor/60)%60 and valor%60, and the "segundos == 0" hack goes away. The check that valor is greater than zero now looks at the net wait, so it shows "00:00:00" once the elapsed time covers the total. The format still doesn't zero-pad minutes or seconds, and I'm leaving that as it is. A test should damage two cars and set the elapsed seconds. With a known velocidadMecanido, it should check the exact string, for example "00:7:20".